Two things break in the view models. Labels bound to properties on a section view model or the report pop-up view model never show new values, even though those properties are set through SetProperty. Tapping the My Profile icon before any open handler is attached crashes instead of doing nothing. Bound views should refresh from both view models, and an early tap should be harmless.

Both SectionViewModel and ReportPopUpviewModel declare their own PropertyChanged event, and their OnPropertyChanged raises that event. Xamarin bindings listen to BindableObject's PropertyChanged, not to this separate one. So SetProperty stores the value and notifies nobody the UI cares about. I could keep the custom event and also raise the base one, but then there are two events with the same name and subscribers could pick either. It is cleaner to drop the duplicate declarations and have OnPropertyChanged call base.OnPropertyChanged. The my-profile handler has its own problem. MyProfileClicked awaits OpenMyProfile?.Invoke(), which is null when no handler is set, and awaiting null throws inside an async void method. Falling back to a completed Task.FromResult(false) avoids that.

The tests need to pin down both fixes. The first taps the icon once before OpenMyProfile is assigned and expects no exception. It then checks that a later tap still calls the handler. The second uses small subclasses of each view model that have a Name property using SetProperty. It binds a Label's text to Name on each one, sets the values, and asserts that both labels show them. Launch is probably needed first so that Forms is set up.